When a new empty row is added to a Vorgang's detail positions, its sort value is formatted as a four-digit count. The row sorting uses a longer format, so the new row can land in front of existing rows instead of at the end. New rows should always sort after the existing positions.

Right now the new-row handler counts the detail rows under "TVorgang_TVorgangDetail" plus one and writes that count as "0000" into Sorting. The row sorting itself writes longer values, six digits like "000010". Because the values are compared as strings, ordinal "0003" sorts before "000010", so a fresh row jumps ahead of rows the sorting has already renumbered. Padding to a wider format by hand would copy okGridRowSorting's format into this handler and break again if that format changes. So I let okGridRowSorting.InsertAt place the row at int.MaxValue, meaning at the end, and it assigns a Sorting value in its own form. I still need to check what the two boolean arguments do.

Anzahl is still used for the visible Position, so that stays as it is. The existing test expected the position chosen from the search, which comes from the empty row, to be first by PositionIntern. It should now expect that position last, after Brötchenkorb, Mehl and Lieferung. The test should pin that order.